The napkin ring part model no longer calls its source parts "Source", so the editor's napkin ring code that filters on that kind is out of step with it. The editor must still find those parts under their new kind for three things: the stencil rings in the "src" layout view, the count in the source caption, and the numbered per-part detail lines.

Three places in the editor pick napkin ring parts by kind with `p.Kind == NapkinRingPartKind.Source`. The "src" view adds `StencilRings(part.Region)` for each matching part. The caption passes the count of matching parts to "Design.NapkinRing.Layout.CaptionSrc". The detail lines enumerate the matching parts with a 0-based index. The part-kind enum is probably renamed elsewhere, so that these parts are now `Item`. If `Source` no longer exists, this code will not compile. If it survives as some other kind, the filters would silently match nothing. Either way the three filters must follow the rename.

I'm only swapping the enum member in each predicate. I'm not adding a helper, because the three sites are independent one-line filters and each keeps its own Where. The comment says the index counts only these parts so the line keys stay gap-free when other kinds come between them. That still holds, since the Where runs before the Select that assigns the index. I still need to search the rest of the project for other uses of the old name, for example other napkin ring files or the geometry template that builds the parts. A test should build a model whose parts mix kinds, with item parts not adjacent. It should check three things: the caption count equals the number of item parts, the "src" view draws rings only for those regions, and the line indices run 0, 1, 2… with no gaps.